The TDM export routine is cluttered with explicit numeric casts: to long in the block-size estimate, the per-part length, the chunk sizing and the remaining-sample countdown, and to double in the analog value scaling. They make the arithmetic harder to read and review. I want them gone wherever the compiler already widens the value implicitly. The exported files, the decision to split a block, part lengths, scaled values and progress reporting must all stay exactly as they are now.

The size estimate multiplies block.ReducedBlockLength by the channel count and 2L, then adds 64L and count * 256, and splits the block when the result is over 2000000000L. The split uses 1000000000L divided by count * 2. The write loop takes Math.Min(remaining, chunkSize), scales masked raw samples by factor plus constant, and subtracts sampleCount from remaining. Most of the casts do nothing. (long)(count * 256) and (long)(count * 2) cast only after the int multiply has already happened, so removing them changes nothing. A long operand on the other side already widens the sum or divisor.

Some removals depend on operand types, and I still need to check those declarations. Dropping (long)count is only the same if ReducedBlockLength is long. It is assigned to the long remaining, but that alone does not prove it. If it were int, ReducedBlockLength * count would become an int multiply and could overflow for large blocks, so I must confirm the declaration before removing that cast. Math.Min(remaining, chunkSize) still resolves to the long overload because remaining is long. Dropping the double cast keeps the result only if factor is double. remaining -= sampleCount widens implicitly.

A test should pin down behaviour that must not move. It should cover the split threshold using the comment's 4-channel, 300,000,000-sample case, which estimates 2,400,001,088 bytes. It should check the 125,000,000-sample part length for 4 channels and a scaled analog value. It should also check that progress totals match sampleCount times the channel count.